The test helper that generates FLV fixtures with ffmpeg only takes whole seconds. Tests need short clips of fractional length, such as half a second. The duration must also reach ffmpeg in a form it parses correctly on machines whose locale uses a comma decimal separator.

MakeFlv currently takes an int seconds value and builds the ffmpeg argument string with string.Format, putting the duration into both the testsrc and sine lavfi sources. With an int, formatting never depends on culture, so that was harmless. I am widening the parameter to double so callers can ask for sub-second or fractional clips. Plain string.Format would then use the current culture, and on a German or French locale 0.5 becomes "0,5". That breaks the lavfi filter option, where the comma separates filters. So I am passing CultureInfo.InvariantCulture to string.Format instead of adding per-argument ToString calls, which keeps the single format string intact.

Existing callers that pass integer literals still compile because int converts implicitly to double. The callers that want fractional durations probably live in other test files and still need a look. A test should pin down that a fractional duration produces a playable file whose length is close to the request, ideally run under a comma-decimal culture.